The group bar container has two problems. First, when an item's group or the item itself has no associated object (it is null), selecting a group, selecting an item, enabling or disabling an item, or querying an item's enabled state fails with a null reference error instead of simply skipping that entry. Second, when dragging is turned off, item clicks on the group bar stop being handled at all; clicking an item should still do its normal job. Both problems break ordinary navigation in the workbench, and both should be fixed without changing the drag-enabled behaviour.

The lookup methods that select a group, select an item, set an item's enabled state and read it back all walk `this.GroupBar[i]` and `this.GroupBar[i].Items[j]` until they hit null. They match entries by calling `.Object.ToString()` and comparing the result with `GroupId.ToString()` or `ItemID.ToString()`. Any group or item whose `Object` is null, such as a separator or a header added without a tag, throws at that call. It aborts the whole search even when a later entry would match.

The simplest fix is to compare `Convert.ToString(...Object)` instead. `Convert.ToString(object)` returns an empty string for null, and for non-null objects it probably gives the same result as `ToString()`, so matching stays the same for tagged entries and untagged ones are just skipped. I could add explicit null checks before each comparison, but that adds seven guard clauses with the same meaning. Filtering null entries out when the bar is filled is another option, but that touches code that other callers probably depend on. One edge case: an id whose `ToString()` is empty would now match an untagged entry. That seems unlikely to matter, but it is worth keeping in mind.

The drag property setter has the second problem. When `dragEnabled` becomes true it removes and re-adds `gv_MouseDown` on `GroupBar.ItemMouseDown`. When it becomes false it only removes `gv_MouseDown` and attaches nothing else, so plain clicks lose their handler. The file already has an `Item_MouseDown` handler for the non-drag case, and I should confirm it handles item activation the way I expect. I will make the two modes exclusive. Enabling drag unsubscribes `Item_MouseDown` before attaching `gv_MouseDown`. Disabling drag removes `gv_MouseDown` and then does a remove-then-add of `Item_MouseDown`. That remove-then-add pattern keeps repeated assignments of the same value from stacking duplicate subscriptions, which would fire the handler several times per click. Removing a delegate that was never added is harmless, so the order is safe on first use.

I also need to check whether `Item_MouseDown` is already wired somewhere else, for example in the constructor or designer code. If it is, toggling the property to true would now detach it, which is the intended exclusivity, but any other wiring point needs the same pattern or it could double-subscribe.

Tests should check the following:
- A bar containing an entry with a null `Object` before the target still selects, enables and reports the enabled state of the target without throwing.
- After the drag flag is toggled several times, exactly one handler responds to an item mouse-down: the drag handler when enabled, the plain click handler when disabled.
- Neither handler fires twice for one click.